The shared input dialogue can only take plain visible text, with optional checks for file-name characters and for an empty value. Some callers now need to ask for a password, which should be masked as it is typed. Others need an email address, and the user should not be able to confirm until it looks like a valid address. Both options should fit into the existing dialogue so callers keep reading the result the same way.

Today InputBox has one visible text box, edInput. The constructor copies in the default text and, when _emptyNotAllowed is set, enables btnOK only if the text is non-empty. edInput_TextChanged repeats that empty check on each edit. The OK handler rejects invalid file-name characters and then closes with DialogResult true, so callers read edInput.Text. I want two more optional constructor flags with false defaults, so existing calls keep compiling. For passwords I swap the visible control, collapsing edInput and showing a PasswordBox, pbInput, which has to be added to the dialogue's XAML. Rather than give callers a second property to read, the OK handler copies pbInput.Password into edInput.Text, so the result still comes from the same place.

For email I enable btnOK from System.Net.Mail.MailAddress.TryCreate on each text change. That check runs after the empty check, and an empty string fails it anyway. I still need to confirm that the target framework provides TryCreate. Instead of repeating the enable logic in the constructor, I call edInput_TextChanged(null, null) whenever either check is active, so a bad default starts with OK disabled. A test should check that an invalid default address leaves OK disabled, that a valid one enables it, and that a password entry comes back through the text property.